The form's search toolbar field is named with a Cyrillic "к" in place of the Latin "r", so it reads as "searchStrip" but is not. Searching the code for the word finds nothing, autocomplete and grep miss it, and anyone typing the name by hand gets a compile error they can't explain. The control's runtime Name string has the same hidden character. I want the toolbar's field and its Name to be plain ASCII "searchStrip" everywhere it is used, with no change to how the toolbar looks or behaves.

The form keeps a ToolStrip field, spelled `seaкchStrip`, that holds the search label, `mainSearchTextBox`, `clearButton`, `conceptComboBox` and `refreshButton`. The fourth character is the Cyrillic letter "к", not the Latin "r". It compiles because C# accepts Unicode letters in identifiers and every use is spelled the same way. To a reader it looks like `searchStrip`, but a text search for that ASCII word matches nothing. The same string is also assigned to the control's `Name` property.

The fix is to rename the field to ASCII `searchStrip` at every use. In this file that means the field declaration, the construction in the designer-style init method, `SuspendLayout`, adding it to `mainSplit.Panel1.Controls`, the property block (`ImageScalingSize`, `Items.AddRange`, `Location`, `Name`, `Size`, `TabIndex`, `Text`), and `ResumeLayout`/`PerformLayout` at the end. Outside the init method there are two more: `ToolStripStretch.Attach` in the constructor area and `UIScaler.ApplyIconSize` in `applyIcons`. I will also fix the comment header in the init method so the misspelling doesn't come back the next time someone reads it and copies it.

I could keep the odd name and add a comment, or use an editor's rename only on the field and leave the `Name` string alone. Neither is good. A comment doesn't help anyone searching the code. Leaving the `Name` string as is keeps the hidden character inside the program, where a designer regeneration or a lookup by name would run into it again. Changing the identifier and the `Name` string together keeps them matching, which is the usual pattern for designer-generated fields.

Changing `Name` is the one part with runtime effect. If any code looks this control up by name, for example through `Controls.Find`, saved layout or settings keyed on control names, or a resource file for localization, it would stop matching. That still needs a look across the project. A search for the Cyrillic spelling in all files, including `.resx` and any settings, will show whether anything else depends on it. Since the field is private, no other class can reference it directly. Still, a search for the odd spelling outside this file is cheap and worth doing. It is also worth checking whether other identifiers in the form have the same mixed-alphabet problem. That is out of scope here, but it is worth noting.

Nothing else about the toolbar should change. The item list, order, size (305 by 29), location, tab index, text "toolStrip1" and image scaling stay exactly as they are. It is still added to `mainSplit.Panel1` after `leftSplit` and `toolStrip`, so docking order and layout are unaffected. The stretch behavior that makes `mainSearchTextBox` fill the strip and the icon scaling are still applied to the same object, just through the corrected name.

For verification, the main check is that the project builds. A leftover reference to the old spelling would fail to compile, so the build catches any use I missed. A light test or manual check should confirm that the search strip still appears with its five items, that the search box still stretches when the panel resizes, and that icons still scale. If there is a test harness for the form, asserting that the strip's `Name` is exactly the ASCII "searchStrip" would pin down the fix and catch a regression if the lookalike character reappears.